Splitting a closed polyline outline with a dividing polyline rarely gives the two expected parts. Usually the result is one piece or nothing, with no error, because failures during the trims are swallowed. The crossing points are almost never added as vertices of either polyline, and the split positions come out at the wrong vertices. The dividing polyline is also erased before the second part is built. What is wanted is reliable output: for any dividing polyline that crosses the outline twice, whether inside a segment or exactly on a vertex, the two complementary closed parts should both come back.

The present code takes each crossing point in listPnt, finds the closest point on the outline pl, and calls GetDistAtPoint. That returns a length along the curve, not a position in vertex terms. A vertex is added only when that length happens to be a whole number, and the length is then used as the vertex index. For real geometry the test almost never passes. When it does pass, the index is meaningless. The same thing is done for the dividing polyline l. Afterwards min and max are again taken as lengths along pl and floored into indices, so a crossing at length 7.9 points at vertex 7 whether or not vertex 7 is anywhere near it.

The root problem is that distance has been confused with parameter. On a polyline, GetParameterAtPoint gives the segment index plus a fraction. A value that is not whole means the point lies inside segment floor(b), and it belongs at index (int)b + 1. A whole value means the point already sits on a vertex and nothing needs to be added. So I am switching every GetDistAtPoint to GetParameterAtPoint and inverting the test. Once the crossings are real vertices, the later parameter lookups on pl should land on whole values, and flooring them gives the actual vertex indices that TrimPolylineBetween needs. I could try to keep distances and convert them to indices by walking the segments, but the parameter already carries that meaning, so that would only add code.

The second bug is l.Erase() between the two trims. The second call to TrimPolylineBetween gets an erased entity, throws, and the catch hides it, which leaves at most one part. The second part runs from maxInt1 back to midInt1 around the outline, so it needs the dividing polyline to run the other way. Reversing l with ReverseCurve gives that without cloning. I still need to check how TrimPolylineBetween walks l. Probably it appends l's vertices in their stored order, and that is exactly why reversing is right here. I also need to check the callers: l is no longer erased, so it stays in the drawing, now reversed and carrying the extra crossing vertices. Any caller that counted on it vanishing will need changing.

Edge cases follow. The loop recomputes the closest point and parameter after each insertion, so a vertex added for the first crossing does not throw off the index for the second. On a closed outline, a crossing on the closing segment gives (int)b + 1 equal to the vertex count. Adding at that index puts the vertex between the last and first vertices, which is correct. Floating-point noise is a real worry. A parameter of 2.9999999 fails the whole-number test, and a new vertex goes in at 3, almost on top of an existing one. After insertion, a lookup that returns just under a whole number would floor to the previous index. Those cases probably need a tolerance, and that is worth a closer look.

The comments around these lines describe the old length-based logic. They must be rewritten so they do not keep claiming that lengths decide the split or that the line is erased.

A test should split a rectangle with a line that crosses two opposite edges mid-segment. It should expect two closed parts whose areas add up to the original. A second case should route the dividing line through an existing corner, so the whole-parameter path gets covered. A third should put a crossing on the closing segment. Each test should also check that no exception was swallowed, meaning both parts are present.